Queries against the directory sometimes return different rows than the same SQL would. Rows come back for NOT and != conditions even when the entry lacks the attribute, although SQL leaves such rows out. Conditions on Id and Dn match nothing on directories that have no distinguishedName attribute, such as OpenLDAP. Boolean comparisons fail unless the value is typed in upper case. LIKE patterns using '_' are not honoured. With enhanced SQL enabled, the results should match SQL semantics in all these cases, even if that means more work on the client side.

The filter builder turns SQL conditions into an LDAP filter. When a term cannot be expressed exactly, it sets skippedFilter or skipped, and the rows are then checked again on the client. Today the NOT branch sets skippedFilter only if an outer or inner term was already skipped. GetOperator marks only BIGGER and SMALLER as widened under enhanced SQL. Id and Dn are sent to the server when the operator is =. A LIKE value is skipped only if a '*' sits between its first and last characters. A boolean value is passed through EscapeValue as written.

Each wrong result comes from a place where the LDAP filter is not a faithful or looser copy of the SQL. LDAP's (!(a=x)) and a != translated the same way also match entries where the attribute is missing, and SQL treats those as NULL and excludes them. So every NOT, and every NOT_EQUAL under enhanced SQL, is wider than SQL and must be flagged so the row check runs. I set skippedFilter to true after a NOT, whatever the inner result. Trying to prove that the inner attribute always exists is not worth the complexity. I add NOT_EQUAL to the widened operators in GetOperator and update its summary to match. LDAP has no single-character wildcard, so a '_' in a LIKE value means the server filter cannot be exact, and I return true as skipped. The expression reads (length check && middle contains '*') || contains '_', and that grouping is what I want. I should still confirm how EscapeValue treats '_' and whether '%' has become '*' by then. Boolean attributes in LDAP only take TRUE or FALSE, so I upper-case the value when ldapType is "boolean". A lower-case "true" then matches.

For Id and Dn I considered special-casing OpenLDAP, but the server type is not something I want to detect here. Under enhanced SQL I set skipped to enhancedSql, so every Id and Dn term stays out of the server filter and is checked on the rows. The later `if (!skipped)` block then does not translate it. Without enhanced SQL, skipped becomes false at that point. That is probably what it already was there, but I should check that nothing earlier set it to true for these columns. The != and other-operator handling after that still sets filterComplete and may set skipped, as before.

Edge cases are few. A NOT over a term that was already skipped still skips the inner output, and only the flag changes. A boolean value that is neither true nor false just gets upper-cased and won't match, which is fine. ToUpper depends on culture, but "true" and "false" contain no letters that differ by culture. Widening the filter costs performance, because more entries come back for client filtering, and I accept that cost for correct results.

Elsewhere, the client-side row check has to apply SQL NULL semantics for != and NOT, and it has to handle '_' in LIKE and Id/Dn comparisons. Those parts probably need a look. Tests should cover the following. Under enhanced SQL, `attr <> 'x'` and `NOT attr = 'x'` exclude entries without attr. `WHERE Dn = '...'` returns the entry on a directory without distinguishedName. `boolAttr = 'true'` matches TRUE entries. `LIKE 'a_c'` returns only three-character matches. With enhanced SQL off, Id and Dn with = are still sent to the server.